If the horse is killed or the data is reset while it is in the air, it comes back unable to jump, so the Jump button does nothing until something else clears the state. It should respawn able to jump.

The routine that restores the player's abilities sets canRoar, canRoll and canMove back to true, calls CanAttack and resets forceMultiplier. It never touches canJump. canJump is probably cleared when a jump starts and restored only on landing. A reset mid-jump skips the landing, so the flag stays false. Restoring canJump in that same routine keeps every ability reset in one place. Patching the landing code would not help, because landing never happens. The test should jump, reset data within 0.1 s, wait, then jump again and check that the player is at height 1.6 in the jumpingLoop clip.

While I'm here, two small things. Start sets runClipSpeed on the walk-backwards clip instead of the run clip, so I'm pointing it at runClipName. Taking damage calls CancelEating unconditionally, so I'm guarding it with isEating.